When several scores arrive in the same batch, the saved high score ends up as whichever one came last and beat the stored value, not the largest. A batch of 90 then 80 over a stored 50 saves 80. The best value in the batch should be kept.

HighScoreSaveDataSystem looks up the data entity for the current world index. It reads its stored amount into currentAmount once, before the loop. Each entity in the batch is compared against that fixed baseline. Any amount above the baseline calls ReplaceInteger and sets isToSave, so every qualifying entry overwrites the previous one and the last one wins. With 90 then 80 over 50, both pass and 80 is kept. The fix is to raise currentAmount to each accepted amount inside the branch. Later, lower entries then fail the strict greater-than check. I keep a local instead of re-reading dataEntity.integer each time so the loop stays simple. Equal values still do not replace, because the comparison stays strict.

The mission-side system has the same fixed-baseline loop with >=, so it needs the same change. I also rewrite the stale comments in both places. A test should check that 90 then 80 over a stored 50 keeps 90, and that 80 then 90 ends at 90.